The Android adapters in the baggage reconciliation app use unclear or misleading local names, such as single letters, wrong casing, or names that don't match what the value holds. Readers get confused. These locals should get descriptive names that match their purpose, with no change in behaviour.

In the bag-tracking details adapter, GetView inflates the DetailsBagTrackingRow layout and finds the BagTrackingDetails control by detailsDuplexScanBagTrackingBagTrackingDetails. It stores the control in a local called d and calls UpdateView with the row's bagTrackingDetail. The single-letter name tells the reader nothing. It is also out of step with the cleanup across the other adapters and activities, where names like FromIcon and notOnBoardBgsColor are being fixed. I'll rename d to detailsView, which says it is the details control for the row.

This is a local rename only, so the types, the lookup id, the UpdateView call and the returned row all stay the same. Nothing outside the method can refer to the variable, so no other code depends on it. The renamed local has no special edge cases. A build plus the existing row rendering checks should be enough. Any test should just confirm that the row still shows the bag-tracking detail the same way.